The string helpers in Module1 have opaque names such as djn, djo, dle and djq. Callers and tests that destroy a string, read its characters, measure it or assign to it are hard to follow. They should use names that say what each helper does.

Today the tests in this file build a TemplateVar, check IsInvalidTemplateVar, and then release strVarName by calling Module1.djn. That name says nothing, so a reader cannot tell the call is the string's destructor. The same import is used in vector destruction loops, in DestroyMapValue and DestroySetValue, and in bsm. It is also named in comments about CDemandResult elements, where it is applied to offset 8. I am giving these entry points descriptive names: djn becomes StringDtor, djo becomes StringCStr, dle becomes StringLength, djq becomes StringAssign, and the ucrtbased djk import becomes free. I am renaming the declarations themselves rather than adding wrappers, so there is only one name per function.

In this file, both cleanup calls become StringDtor(&var.strVarName), and the test logic stays the same. Because the declarations change, every caller has to move with them, and so do the comments that mention the old names. Otherwise the build breaks or the comments go stale. Any caller elsewhere that still uses the old names probably needs a search too. The existing tests should keep passing with the same assertions.